The game's onboarding flow still includes a factions-wars tutorial step, but that tutorial is no longer wanted. Players should no longer be walked through factions wars. The flow manager should stop offering that step, while every other flow task (tavern, shop, arena, ship editing and upgrading, fleet, welcome popup, starter pack, main mission) keeps mapping to its tutorial as it does today.

Today EFlowTask has a TeachFactionsWars member, and the switch that turns a flow task into an ETutorialType maps it to ETutorialType.TeachFactionsWars. Any tasks the switch does not name fall through to ETutorialType.None. Since the tutorial is being dropped, I want the flow task itself gone, not just its mapping. If I only deleted the case, TeachFactionsWars would quietly resolve to None and leave a dead member that callers could still queue. Removing the enum value makes the compiler flag every remaining reference. I still need to search the project for EFlowTask.TeachFactionsWars: flow sequences, saves, inspector-serialized fields.

One edge case worries me. TeachFleet and the members after it shift down by one integer value. If these enums are ever stored as ints, in persisted player progress or in serialized Unity assets, old data would decode as the wrong task. That needs a look before I commit to removing the member. ETutorialType.TeachFactionsWars itself probably also needs review. A test should check that each remaining flow task still maps to the same tutorial type as before.